The enemy that throws projectiles never actually throws anything: at the moment of the throw the spawned projectile is not treated as a physics body, so setting its velocity fails and no projectile flies. The throwing enemy should launch a working projectile every time its reload allows.

Today `rocket` is declared as a GameObject. The throw instantiates it and casts the clone with `as Rigidbody2D`. Instantiating a GameObject yields a GameObject, so that cast always gives null. The very next line sets `bulletInstance.velocity`, which throws a null reference, so no projectile ever gets its speed. The existing comment even says the cast yields null. I would rather fix the field's type than dig the Rigidbody2D out with GetComponent after instantiating. When `rocket` is a Rigidbody2D, Instantiate returns the clone's Rigidbody2D directly, the cast succeeds, and the random horizontal speed between 15 and 36 toward negative x plus the upward 20 apply as intended. That stale comment goes away.

Changing the field type means whatever assigns `rocket` must supply an object that has a Rigidbody2D. That is probably the prefab setup in the test kit or the prefab factory, and it still needs a look. A prefab without a body would leave the field unassigned. A test should spawn this enemy, set `attacca`, step the engine, and assert that a projectile clone exists with negative x velocity.